Converting a log file to CSV has two problems. A quick second click on the convert button can start a second export while the first is still running. If the conversion fails partway, the output file is never closed, so rows already written can be lost and the file can stay locked. Both should be fixed so that an export stays single and a partial CSV still lands on disk.

The click handler copies the source and destination paths from txtSrcLoc and txtDestLoc, then starts Thread_RFileToCSV to run FuncConvrertFile. Nothing in the handler disables the buttons before the thread starts. Any disabling happens later, so two clicks close together can start two threads writing the same DstFileLoc. I'll call SetButton_Enable(false) in the handler before creating the thread. I still need to check that every path of FuncConvrertFile turns the buttons back on, including the error branches, or the form could stay locked.

Inside the conversion, the StreamWriter is declared inside the try block. When an exception reaches the catch, which only shows a MessageBox, the writer is never closed. Buffered rows are then lost and the handle stays open. A using block would mean re-indenting the whole long loop. Instead I'll declare SWOut as null before the try and close it in a finally when it is not null. That covers a failure in the constructor itself as well. A test should make the conversion fail midway and then check two things: the destination file can be reopened and holds the header line, and a rapid double click starts only one export.